The mouse/tap handling script keeps the current frame's press state in a local named `youTap`. That name says nothing about what the value holds. It is actually an int that encodes no tap, let go, first tap or still held. Several other scripts in the project have the same problem, with locals named `myRTobj`, `x`, `datama`, `badSize`, `testo` and `xx`. The variables should carry names that describe their contents, so the input flow is easier to read and maintain. Behaviour must stay exactly the same.

In `Update`, the `onMouseDown` script sets a local int from the Fire1 button state. It gets `mouse.down` on press, `mouse.up` on release and `mouse.still` while the button is held, and it stays 0 otherwise. The comment lists the meanings of 0 through 3. The value then gates the raycast, which runs only when the value is above zero and the pointer is not over UI. It also selects which of the down, up and still branches run. The logic is fine, but the name `youTap` reads like a boolean or a leftover phrase, not a state code. I'll call it `tapState`. That matches the existing comment and the `mouse` enum it is cast from.

I considered two larger changes. One is typing the local as the `mouse` enum directly. The other is splitting the branches into separate methods. I'm not doing either. Both would change every comparison and the cast pattern, and this pass is meant to be a pure rename. The rename applies to every use inside `Update`: the declaration, the three assignments, the `> 0 && !overUI` check and the three equality checks. It is a local, so nothing outside the method can depend on it.

In the same sweep I rename locals elsewhere. `myRTobj` becomes `layerObject` in `NoteController` and `painterObject` in `PaintBrush`. `x` and `testo` become `fmo`. `xx` becomes `forward`, matching `SortTest`. `datama` becomes `timeStamp`, and `badSize` becomes `castRadius`. No test should see any difference. The useful check is that the project still compiles and that press, hold and release still play audio and send messages as before.